When Приём ЭС takes in a DT's electronic message, the receipt it writes is kept in the database one byte longer than the file: a zero byte is appended to it. Anything that later hands that stored receipt back as a file has to compensate, and any path that writes the stored bytes as they are produces a receipt that differs from what was sent. The stored receipt should be exactly the file, and every place that restores receipts should write them back byte for byte, including «Повторная отправка» for both the FTS archives and the statistics archives.

In FrmGTD_ES the receipt file is read into binaryByte after a ReDim to CInt(fl.Length). ReDim in VB takes an upper bound, not a count, so the array holds fl.Length + 1 bytes. The read fills only the first fl.Length of them, which leaves a trailing zero, and the whole array goes to the database as @KVIT. The comment there already admits it: a 500-byte receipt becomes 501 bytes. I change the bound to CInt(fl.Length) - 1 so the array holds exactly the file.

The restoring forms have been living with the extra byte. FrmGTD_ARJ_SECOND_SEND writes bArr with a count of CInt(lLen), and FrmSTAT_ARJ_SECOND_SEND writes KVITFTS with UBoundKVIT. Going by its name, UBoundKVIT is the array's upper bound, so a count of UBoundKVIT drops the last element. That was the padding zero, and the file came out right by accident. lLen is probably the same kind of value; I still need to check how each form computes it. Once the stored value is exact, these writes would cut off the last real byte of every receipt, usually the closing '>' of the XML. So each of the four Write calls must pass the bound plus one, which is the real length.

I could leave the padding in place and keep the off-by-one writers. That keeps the database at odds with the files it describes, though, and any reader that takes the blob whole, such as the 14.5 receipt list that unloads chosen receipts, writes a stray zero. Fixing the store and making every reader write the full array puts one rule everywhere: the blob is the file. I could also strip a trailing zero on read, but that would guess at the data, and a receipt could legitimately end in zero.

Receipts already in the database keep their trailing zero. With the writers now writing the whole array, restoring such a receipt gives its original bytes plus a zero. I should decide whether existing rows need a one-off trim; I am not assuming that here. An empty receipt file is another edge case: the new bound becomes -1, which should give an empty array and a read of zero bytes, but the test does not cover it, so I should check it rather than assume it. I also need to check whether other code reads @KVIT and relies on the padding.

In the tests, the FTS scenario seeds each stored receipt through GTD_ARJ_FTS_DETAILS_UPDATE with "<KVIT_ESDT_BNK/>" followed by ChrW(0), which imitates the old reception. It should now seed the plain ASCII bytes, the way reception stores them after the fix. After «Да» I add a check that the file restored into the receipts folder equals those bytes exactly, not just that a file with that name appears. The STAT_ARJ scenario gets the same check against "<KVIT_ESSF_ARJ/>". Before the fix these checks fail by one byte, because the writers drop the last character.

Separately, the 14.5 receipt-list test in Jobs13_ExchangeTests now drives real reception through FrmGTD_ES rather than inserting rows by hand. It builds its DT messages with Jobs14_FtsTests.GtdEs, so GtdEs goes from Private to Friend. That test then covers the exact store end to end: receive, store and unload, with the unloaded receipt checked byte for byte against the one written.